On Mono, the receive-things form shows broken action and output tabs. The action grid comes up without its property and value headers, and the selected send's comment is missing. The property column takes the full width. In the output grid the value column stays narrow once the internal columns are hidden. All of this should look as it does on Windows, so Linux users can read what was sent to them.

Right now the form touches dataGridViewWWW.Handle first, because Mono rebuilds a bound grid's columns when its handle is created. The operation and output grids never get that treatment, so on Mono their columns are rebuilt later and undo my setup. I'll force all three handles at the same point, before setTable. Forcing them early has side effects on Mono. The designer's NameColumn fills the width when the form is initialised, where Windows keeps the designed width, so on Mono I set it back to 100. Mono also seems to select the first send while the list is still bound, before writeOperationRowsWWW has run, so the action rows never reflect that send. Rather than reorder the whole startup, which Windows handles fine, I'll call buildOperation again after writeOperationRowsWWW, and only on Mono. In the output setup, Mono recalculates Fill widths only at layout, not when columns are hidden, so after hiding NumberObject, NameField and Server I call PerformLayout. Each of these three fixes, unlike forcing the handles, checks Type.GetType("Mono.Runtime") so Windows behaviour stays as it is.

The test should make one send with a comment and make sure it is first in B's list. It should then check four things: the action headers match messages 185 and 186, the comment appears among the ValueOperation cells, the thing appears in ValueField on the output tab, and ValueField is wider than 100 px.